A tank trace object and its collection carry no actual data today. Each trace holds nothing about its target, position range, or slope and offset, and the collection holds no tank-wide settings or parameter paths. The rest of the comm adapter cannot describe or configure tank traces through these types. The trace needs its per-trace fields and a target kind. It must be comparable by value. The collection needs its shared settings and the parameter paths it works with, and copying a collection has to carry all of this across.

Right now CaTankTrace is an empty serializable class. It only implements Clone through MemberwiseClone. CaTankTraces holds a protected array of traces. Its copy constructor clones each non-null element and keeps a null as a null. Neither class carries any real data, so there is nothing for the adapter to fill or read. A new CaTargetType enumeration covers what a trace can belong to: Level, Bottom, MultiEcho, the detections and the rest.

On CaTankTrace I add public fields: EntryCount, MaxPosMm, MinPosMm, Offset, Slope, StEntryCount, StOffset, StSlope and a TargetType of that enum. I use plain public fields rather than properties. The class is [Serializable] and a plain data holder, and all the fields are value types, so the existing MemberwiseClone already gives a full copy. Clone needs no change.

Traces are compared by value, so I override Equals. It checks that the other object is not null and has exactly the same runtime type, then compares every field. The floats go through float.Equals rather than ==. That way two NaN values count as equal, which keeps Equals reflexive. GetHashCode must stay consistent with Equals. XOR of EntryCount and the cast TargetType uses only fields that Equals compares, so equal traces hash the same. It is weak, but it avoids float hashing pitfalls. The fields are mutable, so a trace used as a dictionary key must not be changed afterwards.

On CaTankTraces I add MaxLevelDistFromTtMm, MultiEchoPosMmValue, ReliableCount and several parameter path strings. The copy constructor has to copy all of them, or a cloned collection silently loses its settings. Strings are immutable, so copying the references is enough. Anything else that builds or fills these collections probably needs a look. Tests should check three things. Equals is true for a clone and false when any single field differs, including the target type. Equal traces give equal hash codes. The copy constructor keeps every new collection field and still deep-clones the traces.